The SQL Server CE driver does not fit the current driver contract. Given a "SqlCompact:Data Source=..." URL and a password, it cannot produce a usable connection string, and it does not identify or initialize itself the way other drivers do. Connections to SQL CE databases should work through the common driver path.

Today this driver exposes only a `Name` property returning "SqlServerCE", plus capability flags such as `HasSqlSupport`. The dialect base class (`PrinoraSqlDialect`) has its own `Name` for error messages and reaches drivers through `IPrinoraDriver`. I read the driver contract as now asking for a plugin name, an initialization hook and a way to turn connection info into a provider connection string. So I rename the property to `PluginName`. `Initialize` just returns true, because SQL CE needs no setup here. Whether the interface declares exactly these members, and which callers still use the old `Name`, still needs a look.

For the connection string, I trim the URL. I strip a leading "SqlCompact:" prefix, ignoring case, and only when the text before the first colon is that prefix. A bare URL like "Data Source=C:\x.sdf" must keep its drive-letter colon. I then make sure the string ends with ";" and append password='…' only when a password is set. Tests should cover the prefixed and bare forms, a mixed-case prefix, a URL that already ends in ";", and both an empty and a set password.